Setting a relation object's unique key stores the string as-is. Afterwards, reading EntityRelationId throws because its getter expects a boxed int under the same item. Setting the key should leave the id readable as an int, so both properties agree.

The unique key property and EntityRelationId share one Hashtable entry, ITEM_ENTITY_RELATION_ID. The EntityRelationId getter unboxes with a cast to int, so it only works when the stored value is a boxed int. The unique key setter writes the raw string into that entry. Any object whose key is set through the string property then throws on the next EntityRelationId read. The comment on that getter already records this failure. I'll have the unique key setter parse the string to an int before storing it, so the entry always holds an int. I won't loosen the getter with a conversion, because the entry should have one canonical type and the unique key getter already calls ToString on whatever is there.

A non-numeric or null key will now throw at set time from int.Parse, which is an earlier and clearer failure than a later cast error. Reading the unique key before any id is set still throws, as its comment says. The EntityRelationId comment needs trimming to drop the string case. A test should set the unique key to something like "42" and check that EntityRelationId returns 42 and that the unique key reads back "42". It should also check that a non-numeric key is rejected.